When a search box holds only single-letter words, the Dispatch search strips them all, tells the user they are ignored, and still sends a search with empty text. Such a search should not run at all. Firing it returns meaningless or overly broad results and wastes a request.

Today the search handler splits the text into words and keeps in filteredWords only those whose trimmed length exceeds one. If justWords.Count differs from filteredWords.Length, it rewrites SearchString to the joined survivors and shows "Single letters will be ignored in the search". Then it always goes on to gather the checked zone ids and issue the request, even when SearchString has just become empty. The comment there even describes that empty search as intended. I want to return early inside that branch when filteredWords is empty. The user has already been notified, so they see why nothing happened.

I am not adding a general empty-string guard before the split. I only want to stop the case where the filtering itself empties the text. What the handler does with text that was empty to begin with probably needs a look but is out of scope here. The sibling search models across Dispatch, Shipping, Certificate and TicketApproval use the same pattern and need the same guard. The Customer one needs a check of SearchString after ValidateSearchString. The comment here must change to say no search runs. A test should enter "a b" and confirm that no request is sent, that SearchString is empty and the notification appears. A test with "a cert" should still search on "cert".